Several close-up interaction scripts (the greed safe, keypads, laptop and suitcase) each store the camera's starting pose twice. The return trip reads only one copy, and the other is written but never used. I want one saved pose per script, used for both saving and restoring, with no change to behaviour.

In greedsafe, pressing the interaction key copies the main camera's position and rotation into camoldpos/camoldrot and also into oldcamoldpos/oldcamoldrot. gobackem restores the camera from the old pair only. In this file camoldpos/camoldrot are not read anywhere I can find, so they are dead state. Both pairs are written at the same moment from the same transform, so they always hold the same values. That means keeping either pair gives identical behaviour. I keep camoldpos/camoldrot because that is the shorter name, and I move the doc comment onto those fields.

I should still grep the project for any other reads of oldcamoldpos before deleting it. The same duplication exists in lastkeypad, laptop, fixedkeypad and suitcase, so they need the same cleanup. The stale comments there that describe "both pairs" also need updating. A test should enter the close-up, then leave it, and check that the camera ends exactly at the position and rotation it had when the interaction started.